Clicking the Up or Down button on a line grid when no row is current throws a NullReferenceException, which happens for example on an empty grid. The click should simply do nothing in that case, the same way it does on the first or last row. This applies to every form that has these buttons.

Today btnUp_Click returns early only when dgv.CurrentRow.Index is 0, and btnDown_Click returns early only when it equals dgv.Rows.Count - 1. Both read CurrentRow without checking it first. A DataGridView has no current row when it holds no rows, and possibly also when it has lost its current cell. In that state the Index access throws before the guard can do its job. The same guard is repeated across several forms' Up and Down handlers, so each of them needs the same fix.

The smallest fix that matches the existing style is to add a null check as the first operand of the guard. Short-circuiting then skips the Index read and returns. I keep the first-row and last-row conditions and the swap bodies exactly as they are. A test should click Up and Down on an empty grid and confirm that no exception is thrown. It should also confirm that a normal Up swap still moves the current line above its neighbour.